The CSV/export code still uses the old all-caps members of VeltalinSqlDbType, such as BIT, CHAR, NTEXT, TEXT, SMALLDATETIME, DATETIME, DATE and TIME. The other forms now use the current member names (Bit, Char, LVarChar, TimeStamp, Date, Time and so on), and the export code has to match them. It should keep its current behaviour. Bit values still become 1/0. Character and timestamp values are still wrapped in the field quote character. Date, time and numeric values are quoted only when "Quote numeric fields" is checked.

The export loop calls reader.GetDataType(i) and reader.GetString(i) for each column. When the type is BIT it turns the server's TRUE/FALSE into 1/0. A switch then wraps CHAR, NCHAR, NTEXT, NVARCHAR, TEXT, VARCHAR, SMALLDATETIME and DATETIME values in fieldsQuote. DATE, TIME and everything else fall to the default branch, which quotes only when quoteNumerics is set. The other forms already compare against members like Integer, LVarBinary, Blob, LVarChar, TimeStamp, Date and Bit. So the enum probably no longer has the uppercase members, and this file has to follow.

I map each old name to its current counterpart rather than adding aliases to the enum. Aliases would keep two vocabularies alive. BIT becomes Bit in both places it is tested. CHAR, NCHAR, NVARCHAR and VARCHAR keep their meaning under the new casing. TEXT becomes LVarChar, which matches how the grid code retagged Text columns, and NTEXT becomes NLVC. SMALLDATETIME and DATETIME both fold into the single TimeStamp member, so that switch has one fewer label. Date and Time stay in the default group, so quoting them still depends on quoteNumerics. The second Bit check, which treats null as false, also needs the new name. I should still search the rest of the project for any remaining old member names.

A test should export a table that has a bit column, a char column, a long-text column, a timestamp column, a date column and an integer column. It should run once with quoteNumerics on and once off. It should confirm that bit comes out as 1/0, that text and timestamp values are always quoted, and that date and integer values are quoted only when the option is checked.